When opening a WCF connection fails, the client can be left holding a half-created or faulted channel and proxy. This happens when there is no secure failover, and also when the non-secure failover attempt fails. Later calls then try to reuse that broken state. Downloads have two related problems on retry. A new local file stream can be opened on top of one that is already open. And after the partial local file is deleted, the byte counters and start position keep their old values, so the retry resumes from the wrong offset. Failed connects should leave nothing behind, and a retried download should restart cleanly.

In OpenConnection, if Open throws and secure failover does not apply, the code just rethrows. The channel it created stays in the cached fields, and the cached proxy probably does too, still faulted. When failover does apply, the non-secure SetupProxyChannel/Open pair has no guard, so a second failure leaves the same kind of debris. I want a small helper that calls Abort on the channel if there is one. It should then clear either the stream pair (_channelStream/_proxyStream) or the regular pair (_channel/_proxy), depending on useStream. The next OpenConnection can then build fresh objects instead of reusing faulted ones. I'm choosing Abort over Close because a faulted channel throws on Close, and Abort is the normal teardown after a failure. In the failover catch I pass false, because that path only runs when useStream is false.

In the download loops, the "grow file size" step creates a FileStream with FileMode.Create every time it runs while useTempExtension is false. If fileStream is already open from an earlier pass, the old handle leaks, and the file share mode could block the new open. Adding a check that fileStream is null keeps the existing stream. On the error path the partial file is deleted with DeleteSafe, but byteCount and FilePositionStart keep their old values, so the next attempt would ask the server for a range that no longer matches an empty local file. Resetting both to zero right after the delete fixes this. I'll leave them alone when filePathWrite is null, since nothing was deleted in that case.

The sibling class has the same code paths and needs the same edits. Tests should check three things: after a failed open, both the channel field and the proxy field are null; a failed failover attempt also clears them; and a retry after deletion asks for data from offset zero and writes through a single file handle.